The playerTurn event starts out null until something subscribes. Any code that raises it without a null check throws when no listener is attached. It should behave like the other gameplay events, so callers can always invoke it directly.

In the CoreEventManager setup, most delegates get a no-op default such as IdleVoid, IdleCollider or IdleObstacle, so callers can invoke them without a null check. The comment there says runWillStart, levelRestart, levelRestartCompleted and playerTurn get no default and stay null until something subscribes. For playerTurn that is a trap. It is a gameplay event, probably raised from turning code that follows the same "just invoke it" pattern as obstacleJumpAvoided or playerStagger. Raising it with no listener would throw.

I'll give playerTurn a no-op default next to playerStagger, using IdleFloat since the event probably carries a float argument, and drop it from the comment. I keep the other three null on purpose. They stay listed as having no default, so their behaviour does not change. Adding a default only adds an extra link to the delegate chain, so subscribers are unaffected. I still need to check that no code compares playerTurn to null to decide whether anyone is listening. A test should raise playerTurn on fresh events with no subscriber and expect no exception.